The Map component never releases its JS module, its map instance or its .NET object reference when it goes away. Each navigation away from a page with a map leaks those objects. The component should clean them up on disposal. Disposal should not throw if the Blazor circuit has already disconnected.

Today Map holds an objRef, which is probably a DotNetObjectReference passed to the JS module, a mapModule obtained by importing the JS module, and a mapInstance returned from it. Nothing disposes any of them. On Blazor Server the JS side keeps the references alive, and the .NET object stays rooted after the component is removed. I'll make Map implement IAsyncDisposable, because the JS object references need DisposeAsync, and a synchronous Dispose would have to block or fire and forget. objRef is disposed first, since that is synchronous and cannot fail on a lost circuit.

Either of mapInstance and mapModule can still be null if the component is disposed before its first render finishes the import, so each gets a null check. When the circuit has already dropped, DisposeAsync throws JSDisconnectedException. I catch that and ignore it, because the browser-side objects are gone anyway. MapOverview has the same fields and needs the same disposal. It also needs a guard so that renders arriving before its module loads don't use a null mapModule. A test should pin down that late-loading module path.